The level-select map for each world has no portals to neighbouring worlds. The level select has "ButtonGoForth" and "ButtonGoBack" slots, but nothing is ever put in them, so players can't move between worlds from the map. Each map should offer a portal forward, placed beyond its last node, unless it is the last world. It should offer a portal back, below its first node, unless it is the first world.

Right now the map setup builds the MapFrame, sets its sizes, and assigns it to levelSelect. It then calls P.Fill(levelSelect, 0, "ButtonGoForth", "ButtonGoBack"), which probably fills those two fields with an empty default because nothing else sets them. I want to build real portal buttons on the map and assign them before that Fill runs. Keeping the Fill as is means the unused slot still gets its default on the first and last worlds. I'm guarding on world < Scenes.Worlds for forth and world > 1 for back, which assumes worlds are numbered from 1. That numbering still needs a check against how Scenes counts them.

Both portals share one shape: a "ButtonMapPortal" button, 150 by 150, whose animator needs a "FlyIn" to "Idle" transition on layer 1. The portal code probably waits for the fly-in to settle. So I'm writing one small helper rather than repeating the Button and Anim calls. The forth portal goes at Width / 2, height - FirstY + 40. The back portal goes at Width / 2, FirstY - 120. A test should check three things. World 1 has only a forth portal. The last world has only a back portal. The middle worlds have both, each with its animator transition in place.